Date variables with a before-search or after-search modifier write their value in the current culture's calendar. On a machine set to a non-Gregorian culture such as Thai, the query gets a Buddhist-era year in place of the expected date. The value should always be a Gregorian, culture-independent date.

The modifier code in the import side parses the date, shifts it, and writes it back with date_time.ToString(date_format). The comment there says the value is written in the same format so the next parse and the query text read it the same way. With no format provider, ToString uses CultureInfo.CurrentCulture. Under th-TH the default calendar is Thai Buddhist, so the year comes out shifted and the round trip breaks. Passing CultureInfo.InvariantCulture to that call fixes the output. The parsing side probably needs the same check so it does not depend on the culture either.

For the test, I keep the AfterSearch step as it is and run the BeforeSearch step with CurrentCulture set to th-TH. The value must still be "2026-02-01". I save the old culture and restore it in a finally block so other tests in the same run are not affected.